The shared control library now uses one pair of property names for text alignment and text size on labels, buttons and text boxes, replacing the separate names each control used before. This dialog's setup code still uses the old alignment and font-size properties on its caption, unit and value labels, so it is out of step with the library and probably fails to build. The dialog should set the same properties by their new names. Every label must keep its middle-left alignment, and the value labels must stay at the large text size.

This dialog's component setup builds a set of labels. There is a name caption and a main caption, three channel captions (lblChannelA, lblChannelB, lblChannelC), their unit labels, and five value labels: lblNameVal, lblMainVal and lblChannelAVal, BVal and CVal. Every one of these gets Alignment = ContentAlignmentKind.MiddleLeft. The five value labels also get FontSize = ControlSize.Large, so readings stand out against their captions. Nothing else in these blocks concerns how the text looks.

The need comes from the control library, not from this dialog. The same concept has been spelled several ways across controls. Labels in this dialog use Alignment and FontSize. Other controls use SizeKind, and a filter text box uses TextBoxTypeface. The library is settling on TextKind for the alignment kind and TextSize for the size. Other dialogs are moving the same way: lblStatut, fctDernierPoint, ztbAdresseValeurs and the Sessions filter box all switch to TextSize, and fctIgnorerCapteur and buttonViewSelected switch to TextKind. This file has to follow, or it references members that probably no longer exist.

The code itself suggests another route: keep the old property names on the controls as thin aliases and leave this dialog alone. I don't want that. It keeps two or three names alive for one setting, and the mix of names is exactly what is being removed. I also don't want to fall back on the WinForms TextAlign property. Another dialog sets TextAlign and the library's alignment kind side by side, so they are probably distinct things. Swapping one for the other could change how the library control lays out its text. A straight rename that keeps every value the same is the smallest change that keeps behaviour.

The edge cases are about keeping values, not about logic. Each label must end with exactly the same settings: MiddleLeft for every label and Large only for the five value labels. The caption and unit labels must not suddenly gain a size setting. Caption labels such as lblName and lblChannelB have no size line today, so I leave them without one. The strings from StringTable, the sizes, the locations and the tab indexes stay as they are.

Beyond this file, I still need to check any runtime code in this dialog that reads or sets Alignment or FontSize after setup. For example, code that updates the value labels as data arrives may touch them. The library is also renaming more than these two properties. Other files move to AddCommitHandler, ShowStatus, ShowFooter/ShowHeader, OnLoaded and IconKind. This dialog is probably affected only by the two text properties, but I should search it for those other members too. I should not assume every SizeKind is gone either. A device list box elsewhere still sets SizeKind, so the rename seems to cover only some control types.

A test should build the dialog and check that each caption, unit and value label reports MiddleLeft through the renamed alignment property. It should also check that exactly the five value labels report ControlSize.Large through the renamed size property. That pins down that the rename kept every value, and it would fail loudly if a later library change dropped or re-pointed either property.